The battle result screen fails to compile because two of its button cases refer to view names through a bare `ViewName` that doesn't resolve here. Those are "return to copy selection" and "go to gulf treasure". Both buttons should compile and still open the right town view.

In `FightResult`, the button-state switch sends the player back to town through `ToTown`. Nearly every case passes a `UIViewName` constant, such as `COPYACTIV`, `COPYACTIV_DIG` and `MONSTER_CARD`. The `ToCopy` and `Bay` cases are the exceptions: they pass `ViewName.CopySelect` and `ViewName.GulfTreasure`. That unqualified `ViewName` probably does not resolve in this file, or is ambiguous, so the file fails to build. The change is limited to this file, so the fix belongs here rather than in a new using directive or alias that might clash elsewhere.

For `ToCopy`, I'll use `UIViewName.SELECTCOPY`, which matches how its neighbours name views. I still need to confirm that its value is the same view the old `CopySelect` pointed to.

For `Bay`, I'll fully qualify the name as `GetWayTo.ViewName.GulfTreasure`, since that is probably where the enum lives, rather than guess at a `UIViewName` equivalent.

A check should pin down two things: pressing the "to copy" result button opens copy selection, and pressing "bay" opens gulf treasure.